When a virtualized list box is given a total item count and a data callback, its first paint should request the visible rows and draw each one. Probably it draws nothing until something else forces a refresh. Sensor names like Pt100 and Pt1000 should appear on first draw.

Only a test file changes, so I am pinning down behaviour of ucListBox rather than altering it here. The list is virtualized: it knows TotalItemCount, asks GetData(index, count) for the rows it needs, and hands each row to DrawItem, with the fetched object exposed as BindingContext. The risk I want covered is that nothing triggers a fetch on the very first render, leaving an empty list until a scroll or an explicit refresh. Whether that currently happens still needs a look in the control's paint and layout path.

The test sets up a 530×420 control with two items, then renders it through DrawToBitmap, so no visible form or message loop is needed. EnsureDisplay comes first, as in the neighbouring tests. The GetData lambda uses GetRange(index, count), so an out-of-range request would throw rather than quietly pass. The assertion requires exactly "Pt100" then "Pt1000", in order, which also catches rows drawn twice or skipped.